When a time line chart shows its key at the bottom, the image is too short. The key rows are pushed down below the chart, past where the canvas height expects them, and the lower entries get cut off. The bottom key should fit fully, the same way the bar chart's key does.

For a bottom key, the time line code sizes the image as LineChart.Height plus one row per TimeLine entry, each row taking KeyFontSize + 15. The drawing itself follows the bar chart's layout, where key rows start below the chart area and also below a title line. The bar test's comment puts that title line at 30+8. The height calculation leaves out that title line, so the last rows fall off the image. The simplest fix is to add the title's share, LineChart.TitleFontSize + 20, to gHeight in the bottom branch. That way the allocation tracks the title font size instead of using a fixed pixel constant. The Right-key branch uses a different height and width formula, and I leave it alone.

A test should build a one-line time line with DisplayKey on and the key at the bottom. It should then check that the swatch pixel near (29,282) is the line's colour, which shows the first key row sits inside the drawn image.